The gridline color for the value axis in the analysis history chart is built with explicit byte casts on the red, green and blue values but not on the alpha value. The inconsistency is noise. The color should read cleanly and render exactly as it does now.

When the converter styles the value axis, it sets SeparatorsPaint to a SolidColorPaint built from an SKColor of white at alpha 32. The first three arguments are written as (byte)255 and the fourth, 32, has no cast. The casts do nothing. Integer literal constants that fit in a byte convert to byte implicitly, and the alpha argument already relies on that. The mismatch just makes a reader wonder whether the casts matter, perhaps for choosing an overload.

I'm dropping the three casts so all four channels are plain literals. I'm not adding a cast to the alpha instead, because that would only add noise. The four-argument SKColor constructor should still be the one chosen, since every value is an in-range constant. No other code needs to change. A test, if one is wanted, should check that SeparatorsPaint's color is exactly red 255, green 255, blue 255, alpha 32.